Clean up small readability issues in the FunTileCore tile code. When a map is resized, the padding cells are filled with a bare hex literal, with the meaning kept only in a comment. This should refer to the named empty-tile value. There are also redundant float casts to drop, so intent is clear and the code stays in sync if that value changes.

In the map resize routine, the unused tail of each row, and whole rows beyond the old height, are written as 0x7ff with a trailing comment saying it is TileData.TILE_EMPTY. That hides the real dependency. If the empty marker ever changes, these writes would silently create a real tile index. I'll reference TileData.TILE_EMPTY directly. newMap holds ushort, so I add an explicit (ushort) cast. The constant is probably declared as an int or similar wider type. I still need to check its declared type and confirm its value fits in a ushort and equals 0x7ff, so behaviour stays identical.

The sprite setup casts texture.width and texture.height to float when assigning to float locals. Those are integer properties, and the implicit conversion already does this, so I drop the casts. The same tidy-up applies to the slope calculations in QuareVia. A test should resize a map both larger and smaller in width and height, and assert that new cells equal TileData.TILE_EMPTY while copied cells keep their values.